The enemy movement script is hard to follow because its state fields have names that say nothing about what they do. Two booleans called check1 and check2 control patrol direction, and check1 actually means "moving toward cube2", which is the reverse of what the name suggests. A bare int named i counts bullet hits. Anyone changing the patrol, chase or death logic has to trace every use to work out what each field means. Please give these fields descriptive names so the script reads correctly. Gameplay behaviour, including the console output, must stay exactly the same.

The enemy's behaviour is driven by three private fields. check1 and check2 select the patrol target in Update: when check1 is set, the enemy moves toward cube2 and looks at it; otherwise, when check2 is set, it moves toward cube1. Start clears check1 and sets check2, so the enemy begins by heading to cube1. In OnTriggerEnter, touching the "cube1" tag sets check1 and clears check2, and touching "cube2" does the reverse. So the numbers in the names do not match the cubes, and check1 is the flag for cube2. The int i counts bullet hits. At 1, both flags are cleared and the enemy chases the swimer. At 2 or more, it spawns blood at its own position. When AREASCRIPT.checkme is set, i is reset to 0 and check1 is set.

The root problem is naming. The doc comment on i already says it counts hits, and the comments around the cube triggers already describe a heading, but the identifiers say neither. I will rename check1 to headingToCube2, check2 to headingToCube1, and i to hits, so that the conditions read as what they test. I considered replacing the two booleans with one enum or a single target Transform. That would be cleaner, but it changes the state model. For example, the chase branch clears both flags, and there may be an implicit third "neither" state I would have to represent and check. A rename alone keeps every assignment and branch exactly as it is.

The main risk is swapping the meanings while renaming, because the old names are crossed. Each rename has to follow the movement code: whatever check1 guards is the move toward cube2, so every check1 becomes headingToCube2, including the assignments in Start, in the hit-count branches, in the checkme block, and in both cube triggers. The print in OnTriggerEnter concatenates the counter, so it must use hits. Its text stays the same and prints the same value. Comparisons must keep their exact operators: hits >= 1 in the proximity check, hits == 1 for chasing, and hits >= 2 for death.

Nothing outside the class should need to change. The three fields have no access modifier, so they are private and probably not serialized, which means renaming them should not drop any inspector values. It is still worth checking for [SerializeField] attributes or reflection-based lookups in the project. AREASCRIPT.checkme belongs to another script and keeps its name. The public fields cube1, cube2, swimer and blood also stay untouched.

There are probably no automated tests for this MonoBehaviour, so I will check behaviour in play mode against the current build. A newly spawned enemy should head to cube1 first. Touching cube1 should send it to cube2, and touching cube2 should send it back. One bullet should make it chase the swimer and spawn blood on the swimer when within 4 units. A second bullet should trigger the death path. When checkme is raised, the hit count should reset to 0 and the enemy should head to cube2. If an edit-mode test is added, it should pin down the starting direction and the hit thresholds, since those are where a swapped rename would show up.